When I pick a device from the found-devices list and confirm, the config saved to disk lacks the connection type set on confirmation. After a restart the app doesn't reliably reconnect to the chosen device. The saved config should hold the complete confirmed choice.

Right now, choosing an entry sets PreferCloudConnection to false and calls ConfigData.AddFoundDevice. It then writes the whole config with FileHandler.WriteToFile(DeviceConfig, ...) straight away, before the wait/confirm dialog. Only later, in the dialog callback, do CurrentUITabIndex, SetupPINLater and probably the DeviceConnectionType get set. Nothing writes them to the file afterwards. So the persisted JSON captures a half-finished selection, and the next start reads a stale connection type.

Adding a second write in the callback would leave the early write in place. I'd rather move the single write into the callback, after those fields are set and just before MainActivity is started. Then the file only changes once the choice is complete. The same early-save pattern exists in the cloud-serial selection and the other saved-device list, which write on click and set the connection type only on OK, so I'll move their writes the same way. A test should select a device, confirm, and then check that the saved config carries the new connection type.